Exporting or copying a DataGridView into a DataTable breaks as soon as any grid column is hidden. The values shift into the wrong columns, or adding the row fails outright. Hidden columns should simply be left out, and every visible value should land under its own header.

Right now the DataTable only gets a column for each visible grid column. The row buffer, though, is sized to dgv.Columns.Count and filled by raw cell index. So when a column is hidden, every value after it slides one slot to the right under the wrong header. Also the buffer ends up longer than dt.Columns.Count, and as the existing comment already says, Rows.Add throws in that case. The fix is to size the buffer to dt.Columns.Count. I also need a separate write index that only moves forward when dgv.Columns[i].Visible is true, so the buffer follows the same visibility test that built the table's columns.

I'm keeping the reused buffer and just filtering by visibility. I'm not building a per-row list, because this is a small change. The visible order still follows the grid's column index, which matches how the table's columns were added. I'll rewrite the comment to match the new behaviour. A test should hide a middle column and a last column, then check that the row count is right, each value sits under its header, and nothing throws. It should also check the case with no hidden columns, which must give the same output as before.